In the contact-export code, several local variable names are misspelled. The three email slots are held in variables named "emial1", "emial2" and "emial3". The contact-folder lookup in FindContactFolder stores its Graph response in "constactFolderCollectionResponse". These typos make the code harder to read and search, and anyone grepping for "email" or "contactFolder" misses these spots. Please correct the spellings so the names read as intended. Behaviour must stay exactly the same: the same entries are produced for each email slot, and folder lookup, retry and paging work as they do today.

The contact conversion builds a list of email entries from up to three MAPI slots, Email1 through Email3. A slot that is null adds nothing. For each present slot the code creates an EmailAddress and copies the address only when AddressType is non-null and non-empty, using "" otherwise or on an exception. It then copies DisplayName in a separate try, again falling back to "". The entry is added whatever the outcome. The locals holding these entries are spelled "emial1", "emial2" and "emial3". Separately, FindContactFolder keeps the ContactFolders response in a nullable local spelled "constactFolderCollectionResponse". It fills that local from the first GetAsync, possibly refills it in a retry inside the catch, loops over pages while it is non-null, and follows OdataNextLink through WithUrl.

No behaviour is wrong here. The need is readability: the misspellings make the code look careless and defeat searches for "email" or "contactFolder". All of these are method-local variables, so renaming them touches only their declarations and uses within each method. No signature or public name changes, and no other file needs updating.

I'm doing a plain rename and nothing else. The three email blocks are near-identical and invite folding into a helper or a loop over the slots. I'm deliberately not doing that here, because it would turn a risk-free spelling fix into a refactor with its own review burden. The comments about the separate try blocks, and about always adding the entry, describe the current structure, and I want them to stay true. Merging blocks could also subtly change which field is cleared when DisplayName throws. I'm also leaving the unused "exs" strings alone, since they are outside the scope of a spelling fix.

The main thing to watch is completeness and consistency. Every occurrence within a block must be renamed: the declaration, the Address and Name assignments in both try and catch, and the final Add. Otherwise the build fails, or worse, a stray reference binds to another variable. In the email section, "email1" must not collide with any existing local. I should check that no variable with that name already exists in the enclosing method, including the rest of the method body, which I'm not otherwise editing. The same check applies to "contactFolderCollectionResponse" in FindContactFolder. The compiler will flag a duplicate declaration, so a clean build is the real confirmation.

In FindContactFolder the rename has to cover the initial assignment, the retry assignment inside the nested try, the while condition, the foreach source, the OdataNextLink emptiness check, and both sides of the WithUrl paging call. Missing the argument inside WithUrl would be the easiest slip, since it appears twice on one line. Control flow must not change: it returns the matching item's Id, returns "" when no next link remains, and falls through to "" if the response stays null.

For verification, a successful compile is the strongest signal, because every renamed reference resolves. Beyond that, existing tests for contact conversion should still show zero to three entries with the same Address and Name values. That includes a slot with an address but no AddressType yielding Address "". For FindContactFolder, a test over a multi-page folder list should still find a folder on a later page and return "" when nothing matches.